The unit-conversion helper on the standard's class is named `setToMetric` and takes a parameter called `imperialValue`. Both names mislead. The helper only reads a value and converts it to meters, and its input is whatever linear unit the drawing uses, not necessarily imperial. Rename it so callers, such as the opening-width checks, read correctly.

This code reads the width of a door or opening and passes it through `standard.setToMetric` with the opening's database and transaction. The result is compared against 1.5 to decide whether the opening is unsupported, a door or a window. The helper sets nothing. It calls `ConvertUnit` from the drawing setup's `LinearUnit` to `BuiltInUnit.Meter`. So "set" is wrong, and "imperialValue" is wrong for metric drawings. The behaviour is fine; only the naming misleads. I will rename the method to `convertToMetric` and its parameter to `currentDbUnitValue`, keeping the signature and return value the same.

Because this is a pure rename, every call site has to move with it, otherwise the build breaks. That means the door and opening width checks here, a similar check elsewhere, and a wall-width call in another file. I should search the project for any remaining `setToMetric` references. A test should confirm the thresholds behave as before. For example, a 1.5 m door in a metric drawing stays classified as a door, and the equivalent width in an imperial drawing converts to the same meter value.